Changing the currency through Edit Price seems to work, but the choice is lost: the Lang table in the database keeps the old currency, so it reverts the next time the data is loaded. A currency change should be stored so it persists.

In editPriceToolStripMenuItem_Click I compare the currency from the Price dialog with moeda. When they differ, the code updates the moeda field, calls Validate and langBindingSource.EndEdit, and then runs langTableAdapter.Update on loopDataSet.Lang. The new value only ever reaches the moeda field, never a row in the Lang table. The row still holds the old currency and nothing about it has changed, so Update has nothing to write and the database keeps the old value.

The fix is to write moeda into the Lang row, at Rows[0][1], before Update runs. That marks the row as changed, and the existing adapter call then persists it. I index the row directly rather than going through langBindingSource's current item because I am not sure that binding source is positioned on the Lang row at that moment. This assumes Lang always has at least one row and that column 1 holds the currency. I still need to check both against the schema and the data loading, since an empty Lang table would throw here. I will also update the method comment.

A test should pick a different currency, reload the Lang table from the database and confirm it holds the new value. It should also check that choosing the same currency leaves the table untouched.